Generating the unassign SQL script more than once on this page adds the looked-up account to the selected schools again each time. The account then shows up repeatedly in later requests and in the page's selection. Each generation should include the account exactly once, and the user's selection should stay as they left it.

Right now the script handler calls SelectedSchools.Add(Account) before it posts TeacherUnassignDate, EasUnassignDate and SelectedSchools to ApiUnassignAssignmentsUnassignAssignmentScriptFromAccountsPostAsync. Because that add changes the component's own list, the account piles up across clicks, and the existing comment even notes this. The UI bound to SelectedSchools probably shows the extra entries too. The fix is to build a new List<SimplifiedAccountDto> from SelectedSchools, add Account to that copy, and pass the copy to the API, so the component state is never touched.

I could check Contains before adding or remove the account afterwards. The remove-afterwards approach leaves the list changed if the call throws inside the try, and a Contains check still changes the user's selection. The copy avoids both problems. If the user has also picked the same account themselves, it still goes to the API twice in one call, just as it does now. The file name and the date formatting stay as they are. A test should run generation twice and check that SelectedSchools is unchanged and that each API call gets the selection plus Account once.